The VIP "vip value" quest reward reports its type as the ordinary Quest_Reward_VipValue. It is created and stored under Quest_VipReward_VipValue. It should report that same type, like the other VIP rewards, so code that switches on RewardType finds the right kind.

Today the VIP vip-value reward class overrides RewardType to return Quest_Reward_Type.Quest_Reward_VipValue. Its doc comment says this is on purpose, so that switches handle it like QuestRewardVipValue. The reward is made and stored under Quest_VipReward_VipValue, though, so its reported type does not match. Any lookup or round trip keyed on RewardType sends it to the non-VIP kind. The fix is to return Quest_VipReward_VipValue and rewrite the comment to say it reports the type it is created and stored under. Keeping the alias and special-casing callers would leave the mismatch in place. Callers that relied on the two types matching probably still need a look, since they may now need their own case for the VIP kind.

The test should pin this down for every kind, not just this one. I'll loop over Quest_Reward_Type from Quest_Reward_Exp up to, but not including, Quest_Reward_MAX, and assert that IQuestReward.Create(t).RewardType equals t. That check also assumes Create handles every value in that range. If any value isn't handled, the test will expose it.